Whenever a playback view is destroyed, its "lyrics_enabled" observer stays registered in the player profile. Toggling lyrics afterwards then runs code against a view that no longer exists. Each playback view should stop listening to that setting when it is destroyed, so toggling lyrics later only affects live views.

In Start, LyricsPlayback registers an anonymous lambda with PlayerProfile.AddObserver for "lyrics_enabled". The lambda walks scroller.Items and calls SetActive on each item's lyrics object. Nothing ever unregisters it, so the profile keeps the lambda, and through it the component, alive after destruction. A later toggle then reaches into a destroyed scroller and its items, which in Unity probably means a MissingReferenceException. Observers also pile up every time the view is rebuilt.

Removing an observer needs the same delegate that was added. An anonymous lambda can't be passed back, and caching it in a field works but is clumsy. Moving the body into a named method, OnLyricsEnabledChanged, lets OnDestroy pass it to PlayerProfile.RemoveObserver. This assumes RemoveObserver matches delegates by equality, so that two method-group delegates for the same instance and method compare equal. That needs checking in PlayerProfile. BarPlayback has the same leak and gets the same fix. A test should destroy the view, flip "lyrics_enabled", and confirm no exception and that the callback is no longer registered.